In the floating toolbar control, the sizing and orientation methods use throwaway local names like `a`, `b`, `cd`, `modifThickness` and `tc`. These say nothing about what they hold, so anyone checking the toolbar's width and height arithmetic or separator layout has to trace each one back to its definition. The same naming problem shows up elsewhere in the controls library, for example `_dp`, `tryerChild` and `port`. I want these locals renamed to say what they contain, with no change to behaviour, so the toolbar layout code reads plainly and is easier to maintain.

UpdateToolbarDimensions returns early unless VisualState is Floating. Otherwise it splits Children into separators and items and computes a length: 10 per separator, ToolbarItemSize per item, plus 10. Width and Height are then set by Orientation. Horizontal makes the toolbar ToolbarItemSize + 5 wide and that length tall, and vertical does the opposite. UpdateToolbarOrientation uses the same split. It gives each separator a 1-pixel thickness across the stacking direction, a length of ToolbarItemSize and a uniform margin of 3, and it makes each item square. OnApplyTemplate, on a reload, snapshots Children, clears them, unregisters the window and dock events, re-applies the base template and adds the children back.

The need is readability, not a defect. `a` and `b` hide which collection holds separators and which holds items, and a mix-up there would silently swap the sizing. `modifThickness` is not a thickness at all. It is the toolbar's extent along its stacking direction, so `length` fits. `cd` becomes `separator` or `item` to match its loop, and `tc` becomes `children`.

I'm limiting this to renames plus one small simplification. `Children.Select(o => o).ToList()` is an identity projection, so `Children.ToList()` yields the same list. That holds as long as Children enumerates ControlBase, which the existing `List<ControlBase>` assignment already needs. I considered merging the two near-identical separator loops or caching the counts, but that changes structure in a pass meant to be purely cosmetic, so I'm leaving both as they are. The snapshot in OnApplyTemplate matters and has to stay materialized before Children.Clear(). A lazy query would enumerate an emptied collection, and the element order it preserves decides the order in which AddChild re-adds children.

The same cleanup goes into sibling files in the controls library. The stack panel's template grid field `_dp` becomes `_grid`. The `are` pattern variable in the tree logger becomes `withChildren`. The `opacity` constant in the drop-zone highlight becomes `grey`, since it feeds the colour channels and not alpha. DraggableException's `_win` and `window` parameter become `_draggable` and `draggable`. `tryerChild` becomes `found`, and the menu's `port` becomes `parentMenu`. I should probably grep for any other references to the renamed private field, though they are private or local, so nothing public breaks. DraggableException's constructor parameter name does change, and only callers using named arguments would notice.

Tests should pin down behaviour that must not change. With the default ToolbarItemSize, three items and one separator in a floating horizontal toolbar should give a height of 185, per the existing comment. Vertical orientation should swap width and height. A non-floating toolbar should leave its dimensions untouched. Re-applying the template should restore the same children in the same order.